Under Mono, the web API service fails to load its plugin modules. Any plugin assembly containing a type whose member signatures mention WPF types, such as a filter adapter, cannot be reflected, so the whole assembly is dropped. A single module that throws during initialization also stops the modules after it. The service should load every exported part it can and keep starting despite one faulty module.

Today each assembly that references the contracts assembly goes into the composition catalog as a whole AssemblyCatalog. MEF then reflects every type in that assembly and every member of those types. Under Mono, a type whose signatures include WPF types (a filter adapter, for example) cannot be reflected. The exception goes to the surrounding catch, and the assembly's modules never get registered. Composition only needs the types marked with ExportAttribute, so I'll build a TypeCatalog from assembly.GetTypes() filtered by IsDefined(typeof(ExportAttribute), false). This keeps the WPF-dependent types out of MEF's reach. GetTypes itself may still throw on Mono; I'll rely on the existing catch and need to watch for it. Inherited or interface-level exports wouldn't be found with inherit false, so the export attributes across the plugins still need a look. The using for System.ComponentModel.Composition is required.

Second, Modules.ForEach calls Initialize with no error handling, so one failing module stops initialization of the rest. I'll wrap each call in try/catch and log the module's full type name via Log.Error. Tests should check that the filter modules appear in the service's "Loading module" output and that the filters API still answers.